The default values for the Mdldate and Mdltime columns are stored as the text "12/29/2008 3:12:48 PM", not as a real date and time. Parsing that text depends on culture, so under non-US regional settings it can fail or give the wrong date. The default should always mean 29 December 2008, 15:12:48.

Right now the table setup gives m_Mdldate and m_Mdltime a DefaultValue that is a plain string, "12/29/2008 3:12:48 PM". If these columns are typed as DateTime, which their names suggest but I still need to confirm, the DataColumn has to convert that string when the default is assigned. That conversion likely uses the current culture. A month-first string with an AM/PM suffix may throw, or be misread, on machines set to day-first formats. The same text appears in both places, so both need the same fix.

I'll give each one an actual System.DateTime built from explicit numbers: 2008, 12, 29, 15, 12, 48. The 3 PM becomes hour 15. That removes any parsing and keeps the exact same moment. I'd rather not parse the string with a fixed culture, because building the DateTime directly is clearer and cannot fail. A test should create the table under a non-US culture such as en-GB or de-DE and check that both defaults equal that DateTime.